Continuing a run with the four-lives option leaves the game in a broken state. The second game over pays coins for the whole run again, so anything earned before the continue is paid twice. The previous game's spawning and difficulty loops keep running beside the new ones, so levels keep rising. Picking up a TNT after continuing does nothing. Bombs blown up by the game over itself add to the score. The continued run should behave like a clean resumption, and the final game over should pay only what was earned since the first one.

The game-over payout builds each reward from absolute counters: scoreVal/10, the rounded timeAlive, swansKilled, bombsDestroyed and powerupsCollected. It adds their total to coins in PlayerPrefs. After a continue through FourLives those counters carry on, so the second game over pays everything again. I will record what each category has already paid in instance fields and pay only the difference. Each paid field then rises by its reward, so a run with no continue pays exactly what it does today. This assumes the counters are not reset on continue; I need to check that. If score or timeAlive were zeroed, the difference could go negative. The fields live on the controller, so reloading the scene for a new game clears them.

RestartGame starts Spawn and IncreaseDifficulty again, but the first game's coroutines can still be waiting out a pause and would then run in parallel. Unity's StopCoroutine by name only affects coroutines started by name. So I will switch every start of these loops, in the initial start, the resume path and RestartGame, to the string form, and stop both by name before restarting. Keeping IEnumerator handles in fields would also work, but it needs more state for the same result. UseShield gets the same treatment, so a fresh shield is not cut short by an older timer still running.

RestartGame never clears gameOver. Probably that is why a TNT (destroyPower) is ignored after continuing, and it may affect other checks keyed on the flag. I will reset it there. Separately, bombs destroyed by the game-over blast add ballValue times timeMultiplier to the score. Explode needs to stop doing that when lives are gone, and that change lives in that component, not the controller.

The play test should continue from FourLives, wait a couple of seconds, and assert four things. The score reads "0". timeMultiplier is still 1, proving the old difficulty loop stopped. Shooting a spawned TNT raises powerupsCollected to 1. After the second game over, the stored coins equal the time alive plus bombs destroyed plus powerups plus score/10 for the whole run, meaning nothing was paid twice.